Run analytics depend on two events, run started and run failed, but nothing in the game sends them today. The run lifecycle handler is an empty class, and the only place those events appear is a test that fires them by hand. Real sessions therefore never record when a run begins or when the player dies. I want a run to report its start as soon as the game scope starts. When the player dies, it should report a failure exactly once, with the character, the XP score, a reason and the elapsed seconds.

RunLifecycleHandler exists but has no members, so RunStartedSignal and RunFailedSignal are never fired from gameplay. The current analytics test fires a start, a completion and a failure straight onto the bus and checks the resulting events. That proves the analytics side reacts to the signals, but it hides the fact that no sender exists. Run completion really has no trigger yet. Start and failure, though, have obvious moments to hook into: the scope starting and the player dying.

I'll make the handler a VContainer IStartable and IDisposable. In Start it records Time.time, subscribes to IPlayerHealth.OnDied and fires the start signal. On death it fires the failure with RunXPService.TotalXp as the score, the reason "Killed", and the seconds since start. Dispose unsubscribes. I could watch damage events or poll health instead, but OnDied is meant to be raised once, and relying on it gives fail-once for free. Even so, the test hits the player a second time to pin that down. For the character id I'll use the PlayerStatsSO asset name, since CharacterSO probably falls back to its asset name as well. I still need to check that the handler is registered as an entry point in the scope, so that Start and Dispose actually run.

The existing test should stop firing start and fail itself and keep only the hand-fired completion, with a comment explaining why. A new test loads the scope, kills an enemy for XP, and then damages the player twice. It expects "Progression Start Run:PlayerStats" followed by "Progression Fail Run:PlayerStats score 3", and exactly one design event starting with "Design Run:Failed:Killed = 1.68", which matches 101 frames from start to death.